The financial screens have no form type to save and read their data under. Today these are empty object fields. That covers the business details (23ACA parameters, detailed profit and loss) and the AOC-4 statements. The screens also cannot tell which company they are working on. When a company has no subsidiaries entered, the check shows an empty message. These screens need fixed form types, the current company, and a message that explains what to fix.

In MdiMain, csEnabledA and csGenerateXml are plain Object fields that nothing sets. So any screen that keys its saved data on them gets Nothing. strBELocation is also an unset Object, even though it should name the company being worked on. rstrCheckSubComp is an empty string, so the subsidiary check says nothing to the user. I'm turning the two form-type fields into string constants: "Telecom Business Details" and "AOC-4". The values never change, so constants fit better than fields that someone would have to remember to assign. I'm making strBELocation a read-only Integer property that returns CLSCompny.c_CompId. That way it always follows the company currently selected, and there is no copy that can go stale.

The subsidiary check depends on GetNoOfSubComp. Right now it passes a bare column name as its query, so it also has to change. It should read SubsdiaryTotNo for the company's Id into Tbl_Main. For that, ComDetailMaster needs to keep its CompID. Callers that treated these names as Object probably still need a look. A test should check that a company with zero subsidiaries gets the new message, and that data saved under each form type is read back under the same one.